Several test classes build the same saved PlayerPrefs file for profile "Ann" by hand, each in its own way. Some serialize objects to JSON, others glue strings together, and they disagree on details such as the score of the bonus level 9. Copying this setup into every new test class invites drift from how the game actually saves progress. The saved-data fixture should be written once, match what GameState and LevelProgres save, and let each test class state only what differs: levels done, tutorial steps done and extra int states.

Right now the story/tutorial menu tests have their own `Saved(levels, chapter, states)`. It creates a GameRun and fills a dictionary with the profile names and with "Ann_"-prefixed ints: avatar, first enter, the chapter-1 begin story, the completed-level count, the chapter, tutorial steps 1 to 32 and any extra states. It gives every finished level a score of 1000 and serializes the result into `playerprefs.json` in the run's DataDir. The match-three and bonus-level tests build nearly the same file with hand-written JSON strings. The bonus-level tests give level 9 a score of 0, while the other copies give every finished level 1000.

I'm moving the common part onto GameRun as a static `Saved(levels, states)`. It writes the profile, avatar, first_enter and level count, then the caller's states, and gives level 9 a score of 0, as the game does. A small `StepsDone` turns step numbers into tutorial state strings. Here `Saved` shrinks to steps 1 to 32 plus the begin-story and chapter states, followed by the caller's states. Because the states are written into the dictionary in order, a caller's state still overrides a default with the same key, as it did before.

One difference to watch: any story test that saves ten or more levels now has level 9 scored 0 instead of 1000. That matches the game's own saves, but the menu assertions should probably be re-run to confirm nothing relied on that score. The test setup for these classes should still produce the same keys as before, apart from that one score.